SeqIterationHelper reports that it accepts one argument, but calling it with one argument does nothing useful. It should take a collection of namespaces and require each in turn, the same as a doseq over require. Code that loads a list of namespaces depends on this helper, and today every one of them stays unloaded.

SeqIterationHelper's HasArity returns true only for arity 1, and its static initializer already binds the vars it needs: seq, chunked-seq?, chunk-first, chunk-rest, first, next, int, unchecked-inc, < and require. It has no one-argument invoke, though. That body is what I need to write, with the semantics of (doseq [ns nss] (require ns)). Neighbouring helpers, such as RecordClassResolver, are getting their invoke bodies filled in the same way.

I'll keep doseq's expansion rather than a plain first/next loop, since that is what the bound vars point to. I call seq on nss, and while the result is truthy I check chunked-seq?. On a chunked seq I take chunk-first, get its count through int, require each element by RT.nth for i from 0 while i < n, then move on with seq of chunk-rest. Otherwise I require first and advance with next. I call every var through getRawRoot so that later redefinition of a var's root is respected, and I return null.

An empty or nil nss gives a falsy seq, so nothing is required. Tests should cover a vector, which is chunked, a list, which is not, and an empty collection. For each, the test should check that require is called once per element, in order, and that the call returns nil.